In the find-ships-by-ship-type branch of GameListboxItem, the loop that clears every planet's find state uses a loop variable named `planet2`, which says nothing about its role. The variable should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

When a ship-type item is chosen, this branch switches Game.Instance into InputMode.FindShips, turns on IsFindByShipShipType, and stores the ship type from RelatedObject. It then loops over Game.Instance.planets, setting FindCount and TransportFindCount to zero and IsFindSelected to true on each planet, and plays the "TabChange" sound. The local is called `planet2`. That suffix hints at a sibling `planet` somewhere else and tells the reader nothing. Since the loop only resets find state, `planetToReset` describes it better.

I'm keeping this a pure rename. The variable stays declared before the loop and assigned inside it, so the statements and their order don't change. Turning it into a foreach or moving the declaration into the loop might be neater, but that is a separate change I'd rather not mix in. The name is used only inside this block, so nothing else needs editing. No new test is needed; any existing coverage of the find-by-ship-type reset should still pass unchanged.